The progress screen's view model still uses old application-layer calls. It sends a context-creation command that takes a freshly generated Guid, and it chains the AddTests step with a result helper that the rest of the screens no longer use. Other wizard screens are moving to the reworked TestProgress commands and to Tap for side effects. This screen needs to follow the same contracts so that it compiles against them and behaves consistently with the others.

CreateContext currently sends a CreateContextCommand built with Guid.NewGuid(). Each call therefore carries its own id, and the comment above it says so. The application layer is being reworked around per-feature commands in the TestProgress.Commands namespace. The context command for this feature is now a TestProgress-specific one with no arguments, so I send that and drop the client-side Guid. Generating the id is probably now the handler's job. That needs checking, because the comment about a new Guid on every call stops being true and should be reworded or removed. The return type stays Result<Unit, IValidationState>, so callers are unaffected.

In the load path, AddTests runs through result.Check, and the code then maps the outcome to Unit. Other screens are switching to Tap for the same "run on success, pass the result through" pattern. I use Tap here as well, and it needs the NorreRo.Common.Domain.Extensions import. I have to confirm that Tap's overload accepts an async delegate returning a result. If AddTests fails, that failure must still show up in checkResult instead of being dropped. That is also what a test should pin down: AddTests is skipped on a failed response, and an AddTests failure still comes back as a validation state. A second test should check that CreateContext sends exactly one context command per call.